When the AI answers a risk, the later risk channels get much smaller build groups than their weights call for, because each share is worked out from a total that is already going down. The role-share step nearby also miscounts. Each channel should get its weighted share of the points available when the response starts, so the AI defends the way its weights intend.

In the risk branch, VS3PlayerAI loops over analysis.riskChl and calls _BuildGroup with building.point times __riskBuildWeight[i], reading building.point fresh on every pass. _BuildGroup probably spends points and lowers building.point, so each later channel is weighted against what earlier channels left over rather than against the starting budget. I will read building.point once into a local before the loop and scale every weight from that value. I prefer this to reworking _BuildGroup, because other callers probably rely on it spending points.

Farther down, a loop runs a switch whose default sets main to -1, and cnt is never reduced inside it. cnt is probably meant to count down as each pass runs, since the share that follows is worked out per role (10 points over 3 roles gives 4 each). So I will decrement cnt at the end of each pass. A test should check that, with a known point total, each risk channel gets the points its weight calls for.